Several methods of the simulated-device code use local names that make them hard to read. The loader for consts files uses `fs1` and `bf1`. It also keeps a `SimulatingState` in `newState_1` next to a `SimulatedDevice` in `newState`, so it is easy to mix up which variable is the state and which is the device. Two logging spots call the text handler `Sing`. I'd like these locals renamed to say what they hold, and the needless byte cast on the device constructor argument dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

In `readFromConstsFile`, a `FileStream` opens the path, a `BinaryFormatter` with a `SavedFileBinder` deserializes a `ToSave`, and the stream is closed. The method builds a `SimulatingState` from `values` and `isMap4Byte`, then creates a `SimulatedDevice` from path, `sim_note`, `versionName` and `(byte)1`. It calls `SaveState` with the state and returns the device. The trouble is naming. The device is called `newState` and the state is called `newState_1`, which reads backwards. The `1` suffixes on `fs1`/`bf1` imply a second stream that does not exist in this method. The two alarm/logging paths, the buffer-consumed branch and the successful save after `SaveLoadConst.SaveToFile`, hold `Singleton_TextHandler.GetInstance()` in a local named `Sing`, which says nothing.

I'll rename locals only: `fs`, `bf`, `state`, `device`, and `textHandler`. I'm not going to touch the stream handling, such as wrapping it in `using`. The stream is closed only on the success path, and changing that would change behaviour; it belongs in a separate change. The structure stays as it is, including the separate local for the text handler instead of calling `GetInstance()` inline twice. The scope stays a pure rename.

The one change that isn't just a rename is dropping `(byte)1` for `1`. A constant int literal converts implicitly to byte, so if the parameter is `byte` the call compiles and means the same thing. I still need to check the `SimulatedDevice` constructor overloads. If there is an overload that takes `int` in that position, the bare literal would bind to it instead and behaviour could change. If there is only the byte version, this is safe. The other renames are local to their methods, so no other code needs to change. I should make sure none of the new names shadow a field or an existing local in the same scope, especially `state` and `device`.

Tests should confirm that reading a consts file still gives a device with the same path, note, version name and the saved simulating state, including the 4-byte map flag. The alarm texts for buffer consumption and device saving should still be built from the same text keys, with the same time and address formatting.